The test for the city's edge never plays that part of the game the way a player does. It drops Arthur at the edge by a teleport and places him by hand. It sets the caravan ending directly in the story's variables. Its seeded first ending is already the caravan, so the credits only confirm that no second gallery entry appears.

The test should walk Arthur to the edge through real streets and let Saturday night's crowd set the ending. It should bring him back by the map's carriage and check that the gallery gets a new page for Arthur's caravan ending.

Today the test starts from Day.AtHome and seeds Ending0 as "carromato". It raises TempDataHolder.TeleportActivated, loads Poor_h4's graphics, forces the exterior and sets Arthur's position to a fixed point. It then holds DOWN toward the exit. After the "can't leave yet" line it checks only that his y is above -86, which only fits an approach from the north. Next it sets the ink variable "ending" to "carromato" by hand and reads to the credits. Because the seeded ending is the same one, the test asserts that Ending0 is unchanged and that no Ending1 exists.

That skips everything that makes the ending reachable. Walking in is what probably makes the city's edge a place on the map. The crowd on Saturday night is what sets the ending. A new ending has to land in the next free slot with the player's name. None of this is tested.

The fixture needs a real route. Poor_d2 gets an exit to a new street, Poor_e3. Poor_g3 and Poor_g4 follow as plain quadrants. Poor_h4 gets edges and an exit back to Poor_g4. The map example has to place each token where the map shows the player in that quadrant, or the map can't be navigated to "The city's edge". I also want the auto-move that pushes Arthur back to clear m_tagToCollide when it starts. A tag left over from an earlier auto-move could probably stop the push-back early, and the new test relies on him being pushed a full distance.

The test now starts from a new GameSession and StoryTests.NewGameInTheStreet, travels to Poor_g4 and walks east into Poor_h4. He enters at the side of the street against the edge's wall, so I drop the y threshold. Instead I record his position when the line appears and require that he ends more than 1.9 away. That holds whatever direction he came from. For the ending I advance the day with DebugAdvanceDay(20) and set 21:29 so the Saturday crowd scene fires. I read it and check that ink's "ending" is "carromato", which proves the story set it rather than the test. Then I open the map with B and Y, step DOWN and assert "The city's edge" is listed before confirming. That confirms the place was registered by walking there. He lands in Poor_h4 and heads for the road.

With Ending0 seeded as "doris" and "Bob", the caravan must be stored as Ending1 with EndingName1 "Arthur". After the credits the game returns to Start_Menu, and that can take a while. I poll up to 20 times with a three-second wait rather than one long fixed wait. Then I open the gallery, move to the second page and assert its text reads "Arthur / Arthur left the city in the caravan." On failure the message includes game.Look(), so the screen contents are shown.

The new quadrant also affects other tests. Walking past the shopping street may now register it on the map, making the recorded places { 0, 4 } and then { 0, 4, 1 }. That and the carriage fare dropping to 10 £ mean the fare-related expectations in the other tests have to move: 290 after the trip, 9 £ as the amount that can't pay. Finally, no exceptions may be logged along the whole route.